The remoting proxy wrappers, such as RJobServer and its siblings, are full of casts that do nothing. They cast `impl` and `other` to IImplementable before reading Implementation, cast `other` to object for a null check, and cast primitive values to the type they already have when passing them to and from `Impl`. This noise hides the parts of each accessor that matter, the thread marshalling and the wrapping and unwrapping. It also makes the many near-identical wrappers harder to review. I want the wrappers to read cleanly, with no redundant casts, and to behave exactly as they do now.

In RJobServer, `Implementation` reads `((IImplementable)this.impl).Implementation`. `Equals(IJobServer)` guards with `(object)other == null` and then unwraps `other` through the same IImplementable cast. The HServer setter unwraps `value` the same way. The value properties Status, Failed, Active, CurFrame and Frames wrap every read and write of `Impl.X` in `(Char)`, `(Boolean)` or `(int)`. The declared types already line up with these targets. For the code to compile without the interface casts, the impl field's type and IJobServer / IHSERVER must already expose Implementation, probably by extending IImplementable. I want to confirm that in the interface declarations before I rely on it.

The fix is to drop the casts that are no-ops and keep the ones that carry meaning. Two kinds stay. The first is the `(IHSERVER)` cast on `value.Implementation`, because Implementation is typed as object and the target property needs the interface. The second is the casts on `Invoke(...)` results in the marshalling branches, because Invoke returns object and those casts unbox. I could also rewrite the getters and setters around a shared helper to cut duplication. That goes beyond a cast cleanup, and it would make review harder across all the wrappers, so I keep the structure as it is.

The only edge case worth thinking about is the null check. Changing `(object)other == null` to `other == null` means the same thing only if no user-defined `==` applies to the static type IJobServer. Interfaces don't pick up class operator overloads through an interface-typed reference, so this stays a reference comparison. I'll still check that nothing unusual is declared there. Null handling elsewhere does not change. The HServer setter still maps null to null, and Equals still returns false for null.

The same pattern repeats in the other proxy classes: RJOBFRAMES, the server-list wrapper, RMaxJobRenderElements, and the wrappers that declare Frames and Device on one line. Each needs the same treatment, so the wrappers stay consistent.

Since behaviour must not change, tests should cover these cases:
- Two proxies around the same inner object compare equal.
- A proxy compared with null returns false.
- HServer round-trips both a wrapped value and null.
- Each value property reads and writes through to `Impl`, both on the owning thread and through the Invoke path.